The connection tests only check that "Company" appears somewhere on the screen. They never confirm the menu bar's layout or its offline state after a failed login. Tighten them so the menu bar's structure and update time are pinned down. A failed password should leave the offline icon visible, and tapping that icon should explain why.

Right now the successful-connect test waits for "Update " and then only asserts that the screen contains Label "Company". That passes even if the menu bar is rearranged or the update label loses its time. I want a regex match on the MenuBarView block instead: the icon_menu.png button, then the "Company" label, then "Update" followed by an HH:MM time, in that order and at that indentation. Writing \d\d:\d\d keeps the check independent of the actual clock.

The wrong-password test currently stops at the settings page toast and the log line. I want to continue from there. Going back should show Button icon_mb_offline.png. Tapping it should raise an alert titled "Unknown Error" whose body repeats "Please enter a correct password!". That ties the offline indicator to the actual failure reason. The new network-off test in SettingsJobTests covers the same pattern when the network is down.